Mapping a Reservation to an AccountTaxExemption can give wrong results when several reservations are mapped at once. IsApplicable and AccountId must always come from that reservation's own AccountID, whatever else is being mapped at the same time. Non-numeric input should still give -1 and non-applicable. A nearby AfterMap comment also misdescribes where Category and referenceId come from and should be corrected.

Today both AccountID lambdas in the Reservation to AccountTaxExemption map use one static field, parsedAccountId, as the out target of int.TryParse and then read it back. The comment on the field says the value never carries over because each lambda parses again first. That holds only when a single thread is mapping. The configuration is probably shared, so two mappings can run concurrently. One thread can then overwrite the field between another thread's TryParse and its read. A reservation could end up with another one's AccountId or a wrong IsApplicable.

I'll drop the field and use a small static helper with a local variable. It returns the parsed id, or -1 when parsing fails. IsApplicable becomes a check that the helper's result is greater than 0, which also removes the redundant "? true : false". This keeps the current behaviour: null or non-numeric gives -1 and false, "0" gives 0 and false, a negative number gives that number and false, and a positive number gives the number and true. A lock would work but is needless, since no state needs sharing.

Separately, the AfterMap comment says displayCaption and CategoryID are only filled by the mapped members. As I read it, they are the tax row's own values, which the member mapping leaves alone, so I'll reword the comment. I should confirm that against the member configuration above it.

Tests should cover those input cases and map many reservations with different AccountIDs in parallel, asserting that each result matches its own source.